The opacity read-outs next to the style sliders turn a 0–1 value into a percentage label. Every handler and every panel-refresh routine does this with its own hard-coded multiplier. Some write `100` and some write `100f`, across the shape, line, text and image panels. The conversion should be defined once and shared by all of these labels. That way the displayed percentages stay consistent, and any later change to the conversion only has to be made in one place.

Today each slider handler, such as the line shadow, line reflection and line opacity handlers and the shape text fill and outline handlers, casts `e.NewValue` to float. It then writes a label like `$"{v * 100:0}%"`. The refresh methods that sync the sliders from an effects or style object format the labels the same way. The literal is duplicated dozens of times across the partial `MainWindow` files, and its form varies between `100` and `100f`. The results match, but nothing ties them together. The comments even have to restate that 0.35 shows as "35%".

I plan to give `MainWindow` a single shared scale value, `PercentScale`, and replace every multiplier in these interpolations with it. Wrapping the whole format in a helper would also work. However, each site already carries its own `:0` format and `%` suffix, so a simple substitution keeps each call site readable and changes no output. The member probably belongs in one partial file. It needs a type that works with float arithmetic so the product stays numeric and `:0` formatting behaves as before. Other numeric labels, such as blur and distance with the 磅 unit, keep their own formatting because they are not percentages.

I also need to sweep the remaining partial files, since more of these sites exist than this file alone. Afterwards, no opacity label should still use the bare literal. A test, or a quick manual check, should confirm that the edge values 0, 0.35 and 1 still render as "0%", "35%" and "100%" on both slider changes and panel refreshes.